In the away-uniform branch, the local uniform data variable is called `pUniform2`. The "2" suffix suggests a second uniform where there is only one. I'd like it named plainly so the code reads clearly. Behaviour must stay exactly the same.

In the else branch, the code fetches the `hdUniform` for `indexUniform` through `UIDefineInfo.GetUniformData`. It applies it to `comUniformAway` and `comUniformAway2` via `SetUniform`, then uses its `m_nMatchColorIndex` to look up the `hdColorUniform` palette. Last, it sets the dot pattern sprites. Only one uniform is involved in this block, so the "2" on `pUniform2` carries no meaning I can see. It just makes the reader look for a first one. Renaming it to `pUniform` touches the declaration and both uses, and nothing else.

The only real risk is a name clash. A `pUniform` declared in the sibling if block is fine, because that is a separate scope. One declared in the enclosing method scope would be a compile error, so I still need to check the surrounding method before settling on the name. I'm not renaming `comUniformAway2`, because it names a distinct component. No test is needed beyond confirming it compiles and the away uniform still renders the same.